The volume assertions in the tests are clumsy. Every check of the mixer level repeats the same two-line pattern of querying the "Main_Volume" parameter into an out variable and then asserting on it. This hides what the tests actually check, so they should read as one clear assertion per expected decibel value.

Right now every volume check in RuleTests and JobTests calls Scenes.Mixer.GetFloat("Main_Volume", out db) and then asserts on db. Some tests declare db at the first call and reuse it later. That's boilerplate, and the exposed parameter name is repeated in many places, so a typo or rename would have to be caught at each call site. I'm adding a static MainVolume() on Session that does the GetFloat and returns the float. Each check then becomes a single Assert.Equal against the expected decibel value, like 0 or -70 here. The tests seem to already call helpers such as Find unqualified, so MainVolume probably fits the same way.

I'm ignoring GetFloat's bool return, as the existing code does. The expected values stay exactly as they are, so the tests pin down the same mixer levels as before. In the Player, I'm also simplifying the repeated "named object" condition into one local. Its behavior should stay equivalent, but I should still confirm that.